The PIC12F ADC and the PIC16F CCP peripherals cast their parent to IopenBELNONORInterface on every call that registers or unregisters a pin as a voltage sink or source. These casts add noise and hide the parent's real type. The calls should pass the parent as it is, and pin registration behaviour should stay exactly the same. That keeps the pin-handling code easier to read and maintain.

In the PIC12F ADC control-register write, every call on mySamplingPin goes through an explicit (IopenBELNONORInterface) cast of this.parent. That covers UnRegisterAsVoltageSink when the channel changes, isARegisteredVoltageSink, and RegisterAsVoltageSink. The PIC16F CCP1/CCP2 pin logic does the same with this.myParent. This is probably safe to drop only if parent and myParent are already typed as something implicitly convertible to IopenBELNONORInterface. I still need to check their declarations. If either field is declared more loosely, removing the cast will fail to compile, and I'd change the field type instead of keeping the casts.

I'm only removing the casts, not reworking the register/unregister flow. The channel-switch release, the enable/disable registration and the CCP sink-versus-source swap all keep their current conditions and order. One thing to check is overload resolution. If any of these pin methods has an overload taking a different parameter type, dropping the cast could pick a different method. I should look at the pin class's signatures. Existing tests should pin down that the ADC sink registration and the CCP source/sink registration are unchanged, including the skip when the wanted registration already exists.